When worklist responses are parsed, the Referenced Patient Sequence ends up with the wrong SOP Class UID: it holds the referenced SOP instance UID instead. Any MPPS or display that relies on the referenced patient's class identifier gets a wrong value. The class UID should be read correctly.

The code that fills `visiReltion.refPatSequence` from the incoming message reads `DicomTags.ReferencedSopInstanceUid` twice. It uses it once for `ReferencedSOPClassUID` and once for `ReferencedSOPInstanceUID`, so both fields end up with the instance UID. This looks like a copy-paste slip on the first of the two assignments. The fix is to read `DicomTags.ReferencedSopClassUid` for the class field and leave the instance read unchanged. No new accessor is needed. The other fields nearby, such as `CurrentPatientLocation`, `PatientID` and `PatientsName`, already read their own tags. When the tag is absent, the default of `string.Empty` still applies.

These references probably flow into the MPPS N-CREATE built elsewhere, so a peer may now get a real SOP class where before it got an instance UID. The code that builds that request still needs a look. A test should parse a response in which the referenced class UID and instance UID differ, and check that each field gets its own value. It should also check that both stay empty when the tags are missing.